When a map tile leaves high-quality mode, it loses the texture it was showing, even though the comment says the texture should carry over. Tiles taken from the pool also fade in wrong. Switching modes should keep the current tile image, and pooled tiles should show fully opaque.

In the mode switch, when `mode` is false the code copies `_MainTex` from `defaultMaterial` onto `hqMaterial`, then assigns `defaultMaterial` to the renderer. That is backwards. The comment says the texture should be carried back from the HQ material. As written, the default material keeps its stale texture and the HQ material is overwritten. The fix is to reverse the copy so `defaultMaterial` takes `hqMaterial`'s `_MainTex` before it becomes active. I leave the `mode` true path alone. I should still check whether that path needs a copy the other way, since the HQ material may also carry a stale texture.

In the pooled branch, the texture is validated and then `renderer.material.SetFloat("_FadeValue", 1)` runs. Calling `renderer.material` probably creates a per-renderer material instance. It also only touches whichever material is active at that moment. The file has a `setAlpha` helper, so I call `setAlpha(1)` to keep fading consistent with the rest of the class. I still need to look inside `setAlpha` to confirm it handles both materials. A test should switch to HQ, load a texture, switch back, and check that the default material shows the same texture. It should also check that a pooled tile ends up with fade 1.